The Clone methods in the MonetData.Struct types name their local copy `tmp`. That name says nothing about what the variable holds, and it makes the copy routines harder to read when they sit next to each other. We want the local renamed to say it is the copy being returned. Cloning must keep working exactly as it does now.

Right now FaceDimensions.Clone builds a new FaceDimensions in a local called `tmp`. It gives that object a clone of canvasProps, copies ItemWidth, ItemHeight, HorizontalSpacing, VerticalSpacing, ItemsAcross, ItemsDown, DocumentWasEditable, RegularFaces and NumPerCanvas, and returns it. CanvasDimensions.Clone uses the same `tmp` pattern. The problem is only naming. I'll rename the local to `copy` in both methods so they stay consistent. In the same pass I'm dropping the explicit type argument on the `ToArray<QuotePositionType>()` call in the keys accessor, because the compiler can infer it.

I considered rewriting the Clone methods with object initializers or MemberwiseClone. I'm not doing that. MemberwiseClone would share canvasProps instead of deep-cloning it, and either rewrite goes beyond a readability tidy-up. The set of copied fields and the order they are assigned stay exactly as they are. A test should check that the clone's fields equal the source's and that canvasProps is a separate instance, so changing the clone's canvas does not affect the original.